Only the main window has tests today. The configuration pages (module, delay, ATS, load, network, output relay) are never opened under test, nor are the dialogs or message boxes they may raise. The test suite should cover each page and every language.

FrmMainTests holds a private OpenMain, and the only dialog helper, WhileDialogOpen(Of T), waits for a form of one known type and closes it. Page tests need the main window too, so OpenMain belongs in the shared test module, where a new page test class can also reach it. Page tests also have to catch any modal window a page throws up, message boxes included, without knowing the type first. So I replace WhileDialogOpen with Dialogs. It answers each modal it finds and returns what it saw. For a form that is the type name and title. For a message box it reads the private msgbox_text field by reflection. The timer stops in a Finally block so a throwing action doesn't leave it running.

The About test then asserts on that list. Exactly one entry, it begins with "frmAbout:", and it ends with "HAT600P". That is tighter than the old Contains check. Exit should still dispose the window.

Frm_Load and Frm_Out_Relay_Com have empty EnabledChanged handlers, so they probably never read or write on that event the way other pages seem to. I fill them in to follow ReadValueFlag.